Test names across the suite carry job codes from an old work plan as prefixes, such as A23_, B9_, F4_ and I2_. The class summary in the kiosk tests also lists them ("jobs A22, A23, B8-B10"). These codes mean nothing to someone reading test output or the code today. They make names longer, and they will go stale as work is regrouped. One test in the kiosk/return class even carries an A20_ prefix that its summary never mentions. The test names should say only what behaviour they check, and the class summaries should drop the job references. The tests themselves should stay as they are.

In the kiosk and returns test class, each test name starts with a code: A23_ on the kiosk ordering tests, A22_ on the return tests, B8_, B9_ and B10_ on the payment tests, and A20_ on the locked-split test. The class summary ends with a parenthetical listing the jobs. The other test classes follow the same pattern with F, G, H and I prefixes. The rest of each name already describes the behaviour, for example KioskCustomerOrdersDishesAndSendsThem or ChangeThePaymentTypeOfAPaidOrder.

The prefixes are the problem. They tie the tests to a planning scheme that is not part of the product. A reader has to translate them, and they are already out of step: the summary says A22, A23 and B8–B10, yet the class also holds an A20 test. Keeping the codes means keeping that list in sync forever. Dropping them costs nothing, because the descriptive part of each name carries the meaning.

I considered keeping the codes in a form xUnit can filter on, such as a Trait attribute, instead of deleting them. That would keep them alive, though, and the point is that they no longer mean anything. Another option was to move them into the XML doc comments, which has the same drawback. The plainest fix is to strip the prefix and leave the remaining words exactly as they are. I will not reword any name, so history and search stay easy to follow. In this class I also delete the job list from the summary and keep the sentence "Kiosk ordering, returns and paying existing orders."

There are a few edge cases. Stripping the prefix must not create duplicate method names within a class. In the kiosk class the A23_ and A22_ names differ after the prefix, and so do the two B10_ names. In the sibling classes, the two F4_ card tests, the two G3_ tests, and the H1_ and H2_ pairs also stay distinct. Some names keep an inner underscore, such as SystemManagement_OpensForAManagerPassword or HomeButton_LeavesTheOrderPageForTheHomeMenu. That underscore separates the subject from the expectation and is not a job code, so it stays. The Theory on PayAnOrderChosenFromTheOrderList keeps its InlineData rows untouched.

Other places may need to change too. The same renaming applies to the employee, login, delivery and printing test classes, and probably to further test files. Anything that selects tests by name needs a look, such as a filter in a build script or a run configuration. The same goes for any document that cites a test by its old name. I also need to search for other class summaries or comments that mention job codes and clean them up in the same pass. Nothing in production code refers to test names, so only the test project and its tooling are affected.

No new test is needed, because the behaviour under test does not change. What should hold afterwards is that the suite builds and every renamed test is still discovered and runs with the same body. The tests I am touching in this class include KioskCustomerFormTakesTheNameOfTheFullNumber, ReturnOfADishWhoseSideDishListsItBackAddsEachOnce, ChangePayTypeWithTheLoginCancelledLeavesTheOrderUnlocked and SplitOfAnOrderLockedElsewhereKeepsItsDishes. The test count should be unchanged, and a quick search for the old prefix pattern in method names should come back empty.